The sensor event callback never delivers the actual event to subscribers. Its delegate declares the event as an out parameter, so every handler is forced to assign it (usually to null) and cannot see which event fired, such as a projection end. Handlers should receive the event the SDK produced, so they can inspect its type, and the test should prove it.

Right now CSensorEvents declares SensorEventDelegate as taking out SensorEvent Event, and the dispatch loop calls m_SensorEvent(out Event). With out, the callee must assign the argument before returning and cannot read what the loop built, so the event the SDK assembles is thrown away from the subscriber's point of view. The test handler shows this: it sets Event = null and builds its string only from the side fields nIntegerResult, dFloatResult and stFloatResult. Making it ref would let the handler read the event, but it would also let the handler overwrite the loop's local, which nobody needs. A plain by-value parameter matches the intent: the SDK hands over the event and the subscriber only reads it.

Any handler assigned to m_SensorEvent has to drop out and its dummy assignment. Other subscribers in the project probably need the same edit and still need a check. In the test I prefix stLast with Event.m_EventType, so each of the three cases (ProjectValue(77), Measure, ProjectPattern Circle) should now start with "ProjectionEnd". That confirms the handler sees a real, non-null event with the expected type, while the existing checks on the result fields and the final count of 3 stay as they are.